On the sales screen, after the view finishes loading and focus moves to the freeze cell, keyboard shortcuts do not act as sales shortcuts, because the keys service is never told the sales view is active. Separately, when building the sale record fails, the user sees a success message, which is misleading. Shortcuts should work on this screen and the failure should read as an error.

After a short delay, the load handler in SalesViewModel runs SelectFreecellCommand to focus the freeze cell, and then it stops. It never tells _keysService which view is current, so key handling probably stays bound to whatever view set it last. I will call _keysService.SetViewType<SalesViewModel>() right after the focus step, so it runs once the view is settled and the cell has focus. I still need to check how other view models register themselves, to be sure the generic SetViewType is the expected pattern and that nothing else overrides it later in loading.

In the save path, when CreateSaleDto returns null, the code aborts but reports it through _statusNotifyService.ShowSuccess. That call should be ShowError, with the same message text. A test should cover two things: loading the sales view leaves the keys service set to the SalesViewModel type, and a null DTO shows an error notification and never calls SaveSale.